A layered data map currently resolves every key, id and original object through its owner's model at lookup time. If the owner later works against a different model, an existing map can quietly resolve against that new model. Each map should keep using the model it was built for, so its lookups stay consistent for its whole lifetime.

Today LayeredDataMap stores only the owning YLP and its source, and goes through owner.model on every call. LookupOriginal tries BH and then falls back to Bo. GetId calls BB for tK items and IM(...).Y for Yz items. ResolveKey also checks r(id). Every one of these reads the owner's current model, not the one that existed when the map was constructed. If the owner's model field can be reassigned (I still need to confirm that), a long-lived map would mix ids from one model with originals from another. I'll capture owner.model in a readonly field in the constructor and route all of those lookups through it. That pins the binding at creation time and also removes the repeated indirection.

The constructor's handling of a wrapped LayeredDataMap source is unchanged. I still need to check whether any other method in the class touches owner.model directly. If owner.model is null at construction, the field will be null too, and lookups fail just as they would have before. A test should build a map, switch the owner to another model if that is possible, and confirm that GetId, ResolveKey and LookupOriginal still answer from the original model.